The app's status codes and control-type names have drifted apart. The same outcome is spelled differently depending on where you look: a successful call is `Success` in the dynamic-page and page-navigation code but `OkResult` in the menu code. Failures are split across `ServiceError`, `PostDataError`, `NoDynamicPageInDb` and `ResourceNotFound`. Selection controls and button command types also carry names that no longer match what the rest of the app uses. Callers have to know which spelling each module expects. Please bring the dynamic-page logic into line with the shared naming, with no change in behaviour.

Today the dynamic-page sync copies `response.ErrorCode` into the result and reads the data only when it equals `Success`. Its catch block overwrites that with `ServiceError`, including on cancellation. `PostDynamicPageDataToServerAsync` reports `PostDataError` when it throws. `GetDynamicPageContentAsync` sets `NoDynamicPageInDb` both when the page is missing and when fetching or parsing throws. When saved values are restored, `Radio` and `Checkbox` share one branch that assigns `SelectedIndexs`. None of this logic is wrong. The problem is that the menu service expresses the same ideas as `OkResult` and `ResourceNotFound`, so the vocabulary is inconsistent across modules.

I'm renaming the references to match the shared enum members rather than adding aliases beside the old names. Aliases with equal underlying values would let both spellings linger. They would also break switch statements, because two case labels with the same constant value don't compile. So every comparison and assignment in this file moves to the consolidated names. The comments that mention the codes change with them, and each branch keeps its meaning. A missing page and a fetch failure still report the same code. The catch in the sync still overwrites the copied response code. The two selection-control cases still fall through to the same assignment.

The rename touches more than this file. The navigation base page compares menu results and sync results against the success code. The dynamic page renderer checks the button control type and switches on the command types. The menu service has its own success and not-found codes. All of these need to move together or the build fails. Two places are riskier than a plain rename. First, the menu service builds an error description from `ErrorCode.ToString()`, so the resource keys probably need renaming to the new member names. Second, anything that parses server strings into `DynamicControls` or the command types through `ToEnum` will now expect the new names. I still need to check whether the server sends the names or numbers. Numeric values should stay fixed, in case any are stored or sent.

Tests should cover the behaviour, not just compilation. A successful sync response should still populate the page. An exception during sync should yield the generic error code. A missing page should report not-found. A fetch failure in `GetDynamicPageContentAsync` should report that same code. Restoring values for both selection control kinds should still set `SelectedIndexs`. A test that error descriptions still resolve for the renamed codes would catch missing resource keys.